Several local variables and parameters in the UI controller code have misspelled names, such as "puhsMsgUiCtrl" in the push-event handler and "normalItmeDbId" in the item thumbnail controller. They should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In RootUiCtrl.HandlePushEvent, the handler looks up the PushMsgUi entry in _uiCtrlDic and casts it to PushMsgUiCtrl. It casts the event args to CvEventMgr.PushEventArgs and calls ActivateAndUpdateUi with _pushMsg. The local holding the controller is named "puhsMsgUiCtrl", which is a typo. Searching for "pushMsg" misses it, and it looks careless next to the correctly spelled type name. I'll rename it to pushMsgUiCtrl at both the declaration and the one use. The logic stays exactly as it is.

The same cleanup covers the int overload of ActivateAndUpdateUi in NormalItemThumbUiCtrl, whose parameter "normalItmeDbId" becomes normalItemDbId. C# callers can pass arguments by this parameter name, so renaming it could break a call that uses a named argument. I'll still search for named-argument uses to be sure. Both renames are local, so the only real check is that the project compiles and no leftover reference uses an old spelling. A behavioural test wouldn't add anything beyond what already covers these paths.